Taking a backup of a company whose year databases are now encrypted does not work yet. The step that snapshots each live year database runs an export that its connection has no access to. Backups need to work again for encrypted years, and the snapshot itself should stay encrypted.

Code that takes, lists and prunes backups also needs a shared way to say which company and years are being copied and what a finished backup produced. It should also be able to tell a company's details file from a year's database inside a manifest, without changing the manifest format already on disk.

The snapshot step opens the live year database with DbKey.ConnString(livePath). It then splices the path and passphrase into SQL text, doubling single quotes. That is probably an ATTACH of an encrypted target followed by a call to sqlcipher_export. DbCipher.EnsureEncrypted does the same export, but it first calls SqlCipher.SqlCipherExport.Register on its connection. The backup connection never registers it, so the export most likely fails there. The smallest fix is to register the export right after conn.Open(), matching DbCipher. That keeps one export path for both encrypting in place and backing up. I prefer it to a raw file copy, which would need a checkpoint and care around the -wal sidecar.

Other callers, such as the new retention pruning and whatever drives a backup, need common shapes to pass around. I'm adding small records for a year (start year, folder, db path), for the source (number, name, company.json path, years) and for the outcome (path, bytes, year count, UTC time). I'm also adding a Kind enum nested in BackupService. BackupEntry gets a Kind that is computed from StartYear: null means the company file, anything else means a financial year. It is marked [JsonIgnore], so manifests written before and after read the same way.

Tests should back up a year created through the normal start-up sequence. Then they should check that the snapshot inside the archive is not readable as plain SQLite and does open with the key and keeps its rows. They should also pin the Kind mapping for null and non-null StartYear, and confirm that serialized manifest JSON has no Kind field.